Many table classes repeat the same loading boilerplate: a singleton with a `length` count, a dictionary, `ToString`, `Initialize`, `Destroy`, and a read loop that opens the table reader, walks the rows and closes it. `SeasonActionPointRewardTBL` is one of them. The copies have already drifted. Some declare `ToString` with `override` and some do not, so theirs only hides the base method. Each table should hold only its own row-parsing logic and share everything else. Loading results must stay the same: the same file under "TBL", the same keys, the same grouping and order of reward steps per level, and the same public surface.

Right now `SeasonActionPointRewardTBL` derives from `Singleton<SeasonActionPointRewardTBL>` and implements `ITable` itself. It keeps a `Dictionary<int, SeasonActionPointRewardData>`, reports its count through `length`, and loads "SeasonActionPointRewardTBL" from "TBL" in `Initialize`. `LoadData` opens a `TableReader`, reads each row, groups rows by level and appends a `Step` (action point plus `ItemUnit`) in file order, then closes the reader. Its `ToString` lacks `override`, unlike the `RulePackageTBL` or `DailyGiftTBL` copies. That drift is the kind that comes from copy-pasting the same scaffold into every table.

I'll move the class onto a shared generic base, `DicTBL<TSelf, TKey, TValue>`, which owns the dictionary, `length`, `ToString`, `Initialize`, `Destroy` and the reader loop. The class then only overrides `ReadRow(string[] cols)`. The per-row body stays exactly as it is, so grouping by level and step order are unchanged. I prefer this to a helper that each class calls from its own `LoadData`, because a helper would still leave five members duplicated in every table. The same move applies to `SeasonActionPointTBL`, `RulePackageTBL`, `CollectionListTBL`, `DailyGiftTBL`, `SeasonScheduleTBL` and others.

The base has a few requirements. It must expose `dicData` as protected so that `ReadRow` and the lookup methods further down the class still compile. It must derive the file name so that this table still reads "SeasonActionPointRewardTBL" under "TBL", probably from the type name, which I need to confirm. Callers that use `Instance`, `Initialize` or `length` should still work. A test should load a small table and check three things: `length` equals the number of distinct levels, each level's steps keep row order, and `Destroy` empties the table. It should also check that a missing file makes `Initialize` return false.